The helper that turns the ClientInfo dictionary into key/value messages is called by an unclear name, identifier29, in every request builder and in the doc comments. Readers cannot tell what it does. It should have a descriptive name, with request behaviour unchanged.

Both Call and CallAsync here build the same request. They pass ClientInfo, a dictionary, through identifier29.Convert to get the list that goes into field 6. The summary comment on Call names identifier29 as well. Nothing about the behaviour is wrong; the name just says nothing about its job. Other builders use the same helper: one converts both ExtraData and ClientInfo, and a public ClientInfo doc comment refers to it too. So this is a rename of the helper to KeyValueConverter. In the same pass I'm renaming the message types, identifier129 to KeyValue and identifier139 to PlayerInsightState.

I'm only changing names, so the converted values and the field numbers stay as they are. Call and CallAsync must stay in step, as their comment asks. The other places still to update are the call sites, the message type references and the comments in the other request files, and probably the helper's own definition. No behaviour test is needed. The build should pass with no reference left to the old names, and a request built before and after the rename should produce the same bytes.